In the evo-fusion popup, the loop that builds one dex-creature tile per data row still uses local names from another screen: the spawned object is goTraceObject, its component is scrTrace, and the sprite path is stAssetrPath, which is also misspelled. These names have nothing to do with creatures or the dex, so the code is harder to read and to search. I want the locals in this loop to say what they hold, in line with the naming used by the other list screens. The popup's behaviour must not change at all.

Right now the loop over ds.Tables[0].Rows instantiates preDexCreature and grabs its scrPreDexCreature component. It sets drInfo, loads the sprites under "Image/Creature/" plus CREATUREIMGINDEX, and puts the first one on imgCreature. It tints imgBack according to GRADE: cyan for 2, a purple for 3, an orange for 4, red for 5, and white otherwise. Then it parents the object under CreatureContent. The logic is fine. The trouble is that the locals are called goTraceObject and scrTrace, which look copied from some trace-list code, and the path string is stAssetrPath, which is a typo. Anyone reading or grepping for the dex-creature setup gets sent the wrong way.

I'll rename them to goDexCreature, scrDexCreature and strPath. The go prefix on the object name matches goDexCreature, goPreItem and goUserCreature, which other list screens use for their instantiated objects. goDexCreature in particular is the name scrDex already uses for the same prefab type. One option is to pull the grade-to-colour branch into a shared helper, since the same mapping probably exists elsewhere. That goes beyond a naming cleanup and would need checking against the other screens, so I'll leave the branch structure and colour values exactly as they are. I'm also keeping ImageKey, strGrade and datas as they are, to limit the churn.

Every use of the old names has to change, including the five grade branches and the final SetParent. If one is missed, the file won't compile, so the compiler catches it. None of these are fields or serialized members, so Unity scenes and prefabs can't depend on them. Existing behaviour stays as it is, including indexing datas[0] without a length check. This is a rename only, not the place to change that.

There's no logic to test here, only naming. Success means the file builds and the popup still looks the same. For each grade from 2 to 5 and for the default case, the tile should show the creature sprite with the same background colour. Each tile should also still end up under CreatureContent with drInfo set to its row.